The summary above the wizard's export handlers only says they pass "the file name box text". That leaves a reader guessing where the path actually comes from. It should say plainly that each export uses the path chosen on the Select File page, with null turned into an empty string and any failure shown as an alert. The three handlers should also refer to that field the same way. Export behaviour must stay exactly as it is.

Today Wizard_ExportIni and the two handlers after it each call one view model export: ExportIniConfigFile, ExportSelfContainedExecutable or ExportReport. Each passes this.uiInputFileName.Text ?? string.Empty inside a try block, and the catch turns any exception into an alert. The code works. The problem is the shared doc comment, which calls the source "the file name box text" without tying it to the wizard step where the user picks the path. I'm rewording that comment to name the path chosen on the Select File page. I'll keep the null-to-empty rule and the alert-instead-of-dispatcher rule in it. Renaming the control would be more thorough, but it would also mean touching the markup and any other references, which is more churn than this needs.

While I'm in these lines, I'm dropping the redundant this. qualifier on uiInputFileName in all three calls and leaving this._viewmodel as it is. That is purely cosmetic. The argument, the ?? string.Empty fallback and the catch all stay the same. The inline note still holds too: if the constructor found no view model, the resulting exception ends up in the alert. A test should check that each handler forwards the control's text, forwards an empty string when the text is null, and shows an alert rather than throwing when the export fails.